Saving a single config section before the full config has ever been loaded or saved fails. The failure is only logged, and the section's values are lost. Section saves should work no matter what happened earlier, so that a section save on a fresh start persists instead of silently failing.

Right now the save method creates the `lastAllConfig` cache only in the "AllConfig" branch, and there it uses a bare `new AllConfig()`. Every other `ConfigTypeName` case assumes the cache already exists. On a fresh start, a section save reaches a null `lastAllConfig`, and the surrounding catch just logs the error. The existing comment says as much. The fix is to make sure the cache is populated before the switch, for every case. I'll first try `LoadConfigAsync()`, so stored values are kept rather than overwritten. Only if that still leaves the cache null will I fall back to `AllConfig.CreateDefaultConfig()`. That is better than a bare constructor, because sections probably need their defaults filled in.

One thing needs a look: whether `LoadConfigAsync` itself calls back into this save path, because that could recurse. A test should save one section with no cache and no stored file, and check that it persists without throwing. It should also check that a section save after a stored config exists keeps the other stored sections intact.